The editor's caret and view code is hard to read and to maintain. Methods take parameters called x and y even where they mean a column and a row. Locals are named num, num2, x2, y2 and flag. That makes it easy to mix up cell positions with pixel positions. The names should say what each value means, and behaviour must not change.

In CaretController.PlaceAt the parameters are x and y, but callers pass view.CaretColumn and view.CaretRow, so they are cell coordinates, not pixels. Inside, num and num2 hold the column and row relative to view.FirstColumn and view.FirstRow. Then x2 and y2 turn those into pixel left and top from layout.headerRect, charWidth and rowHeight. Last, flag records whether SetCaretPos succeeded. If it failed, the caret is destroyed and caretCreated is cleared. The generic names hide which values are grid cells and which are screen pixels, and that is the confusion I want gone. So I rename the parameters to column and row, the offsets to visibleColumn and visibleRow, and the pixel values to left and top. The result becomes placed.

The arithmetic and the failure branch stay exactly as they are. This is renaming only, so no new helpers. The same problem is in EditorView, LineRowCollection.Render and VisualLine, so I rename those in the same pass. The existing caret placement and hit-testing tests should still pass unchanged.